The name-ordering checks compare DACompanySettings.Settings.SortOrder against a bare 0 to mean "last name first". This shows up in the admin user list and in several contact and timecard screens. The meaning of that number is hidden, and readers must rely on comments to follow it. The checks should say what they mean.

In the admin control's user combo boxes, the display text is user.GetLastNameFirstName() when SortOrder equals 0 and user.GetFullName() for any other value. The same magic-number test drives the "Last, First" versus "First Last" expression columns in the Dialer, the timecard and export screens, and the contact lists. My plan is to compare against a named value, NameOrder.LastName, everywhere. I want to keep the exact split: that one value chooses last-first and everything else falls to full name. Changing the test to match first-name explicitly would alter behaviour for unexpected values. If the NameOrder type does not exist yet, it still has to be defined. SortOrder's declared type also needs a look so the comparison compiles. If it stays an int, every site would need a cast.

Every call site has to move together so no stray `== 0` survives. The existing comments that mention "SortOrder 0" should probably be reworded as well. A test should pin down that the LastName setting yields "Smith, Ann" in the combo items and contact columns. It should also pin down that any other setting yields "Ann Smith".